When the printer answers a text exchange with a short reply of 10 bytes or fewer, such as "OK\r\n", the reply is never read. The call waits out the whole receive timeout and then reports success with an empty string. Short replies should come back promptly and in full, so callers can act on what the printer says.

The text overload of ExchangeWithHost only reads while Socket1.Available is greater than 10. Smaller replies sit unread, and the loop spins until timeoutTimer expires, then returns true with an empty string. The byte overload already reads any single waiting byte, so I'll make the text overload match by testing for more than 0. The room calculation already limits each read, so receiveData can't overflow.

The timer also needs fixing. TimeOutMS and Expired compare against TimerStartTime.Millisecond, which is only the 0–999 component, so the deadline is wrong whenever it crosses a second boundary. I'll use Ticks / TimeSpan.TicksPerMillisecond instead. While I'm in there, I'll close Socket1 on the SocketException paths and dispose the ping senders. The current test uses LoopbackPrinter.HostStatus, which probably hides the bug. The new test should reply with "OK\r\n", run the exchange on a task guarded by a 10-second WhenAny so a hang fails the test instead of stalling it, and check the returned string and the "~HS" the host received.